Planar patch shapes from a COE file should import through the same shared model entry point as the other geometry models, so the importer can handle every shape the same way and the import rules can be tested. Today `PlanarPatchModel.Import` is a separate method that hides the base one rather than replacing it. The file also does not build cleanly against the current Revit and linear-algebra types.

`PlanarPatchModel` declares `public void Import(Document, GeometricObj)` with no `override`. A caller holding a `GeometryModel` therefore never reaches it. I'm making the base `Import` overridable across the models (torus, box, extrusion, the new arc model, and others), so this one gets `override` with the same signature. The body keeps its current flow: read points, origin, pose and hole indices from `entity._Parameters`, build the `DirectShape`, then rotate about `Axis` through the origin and move to `Origin`.

A few compile problems have to be fixed along the way. `ElementTransformUtils.RotateElement` and `MoveElement` return nothing, as far as I know, so the `_ =` discards don't compile and simply go. `CoeOrigin` is used unguarded, and `Point3D` is probably a value type, so `Point3D?` would force `.Value` everywhere. Making it non-nullable is simpler and matches the sibling models. The loop variable over `CoePoints` becomes plain `Point2D` for the same reason. With both `Autodesk.Revit.DB` and `SelviZa.LinearAlgebra` imported, `Transform` is probably ambiguous. A file-level alias to the Revit type settles it without qualifying every use.

Behaviour should not change. Tests should pin that a planar patch read through the base type lands at the pose and origin from the file, in feet.